Test suites each keep their own copy of the same polling helper, which waits until a value appears or a condition holds. PV12Bench has one, and other tests call PV3Bench.Until and GaugePanelTests.Until. These copies can drift apart and have to be looked after separately. We want one shared wait, next to the existing UI test support, that every hardware-bench and UI test uses. It should keep the same behaviour (poll, default timeout, timeout exception) so that existing tests pass unchanged and new tests have one obvious place to look.

Today PV12Bench carries two Until overloads. The generic one polls a Func<T> every 50 ms with Task.Delay until it returns non-null, or throws TimeoutException("waited in vain") after the given seconds, which default to 10. The bool overload wraps a condition as "" or null. The PV12 firmware-update tests in this file call PV12Bench.Until to wait for the boot device and to wait for the application device to reconnect after flashing. The PV3 tests and the gauge test call PV3Bench.Until and GaugePanelTests.Until, probably near-identical copies.

I am moving the helper once onto the shared Ui test class, beside its existing UI-thread runner. It awaits Task.Delay and does not block, so it can run inside UI-thread test bodies, which is why it belongs there rather than on one bench. I keep the signatures as they are, including the class constraint and the optional seconds argument. That way callers such as the 15-second wait in the channel tests and the gauge test's shorter 4-second wait still compile. After that I delete the copy in PV12Bench and repoint Plug and all PV12, PV3 and gauge callers to Ui.Until.

In this file the change is mechanical. The four PV12Bench.Until calls become Ui.Until, while PV12Bench.Plug and PV12Bench.BootDevice stay on the bench. I still need to check whether the PV3Bench and GaugePanelTests copies are now unused and can go. Since behaviour does not change, the existing tests are the check. They should still find the boot device within the default timeout, and they should still see the PV12Device come back with a matching DeviceGuid after the update.